The window helper class still contains a public method that returns the centre of the monitor containing a given point. Nothing needs it any more, and it widens the helper's public surface with an extra dependency on screen lookups. It should go, leaving only the window-clamping behaviour in place.

The helper currently has a clamping routine that keeps a window's Left and Top inside a given area using Math.Max and Math.Min. It also has GetCurrentMonitorCenterCoordinates, which casts the given left and top to ints, looks up the screen with Screen.FromPoint, and returns the bounds' midpoint as a Tuple of doubles. That centre method appears to be dead weight. It is public, though, so before deleting it I still need to search the solution for callers, including XAML code-behind and any other projects that reference this helper assembly. Any caller would need its own centring logic or a switch to the clamping path.

I'm removing the method outright rather than marking it obsolete, because a stale public API here only invites reuse. The clamping method stays exactly as it is. Once the method is gone, the usings for System.Windows.Forms and System.Drawing may be unused, and I should check whether they can be dropped. There is no new behaviour to test. The build succeeding is the real check, and existing clamping tests, if there are any, should still pass.